Processing an approved expense claim does not post anything to the accounts today. When a claim is processed, each line's expense ledger should be debited with the amount approved for that line, and the chosen cash or bank ledger should be credited with the total approved. The entries should carry the claim's own branch and voucher number. Without this, reimbursements paid to employees never appear in the books, and ledger balances and the cash/bank position come out wrong.

The posting routine branches on the type of the incoming voucher data. Branches such as the party one build a list of (ledger id, amount, debit/credit, description) tuples and hand it to AddPostings, adding to lstPosting. AbIExpenseClaimProcess has no branch, so a processed claim posts nothing. The process payload gives me the detail line ids, each line's approved_amount, and cash_bank_gl. The expense head of each line, the branch and the claim number are not in it. They live on the saved claim, in tr_expense_claim_detail and tr_expense_claim.

So I add a branch that queries those two tables through FABDataService.GetMiscParam, filtered by company_id and vid. For each process detail I look up its row by Guid id and debit that row's expense_head_id with approved_amount. I then credit cash_bank_gl with the sum of all approved amounts. When the query returns rows, I set header_info.location_id and voucher_number from the claim header so the voucher keeps the claim's branch and number. I call AddPostings with an empty party id, the same shape the other branches use, because there is no party here. The approval cuts are why I post approved_amount and not the claimed amount.

For edge cases: if a detail id has no matching row, I pass an empty ledger id. I expect AddPostings to reject that and return a non-success code, which the branch then returns, but I need to check that behaviour. An empty dataset leaves the header fields as they are.

The test should save a claim with two lines against Rent and Freight Inward, then process it with one line cut from 620 to 500. It should assert Rent is debited 1450, Freight Inward debited 500, and Cash credited 1950. It creates its claimant through the employee import.